The new create-page tests need a saved address on a street of its own, just as the viewer tests do. Today the only way to make one is private to the viewer test class. Every test class that shares the site should be able to get such an address without copying the SQL.

The viewer test class has a private NewAddress(number, out street). It makes a street name from "Test" plus eight characters of a GUID. It then inserts a type 'A' Springfield, IL row into Address, sets AddressID to AddressKey where it is still 0, and returns last_insert_rowid as a string. The new popup test in the create tests needs exactly this so it can search by a street no other row uses. Copying it would let the two versions drift apart. The shared Site fixture already provides Scalar, Get and NewClient to every collection member, so NewAddress becomes a public instance method on Site and calls Scalar directly.

In the viewer class I delete the private copy and change each call to m_site.NewAddress. That includes the test that creates two addresses at once. Nothing else about the insert changes. The unique street name still keeps searches in different tests from matching each other's rows. The existing viewer tests, plus the new J10 popup test checking for exactly one row with its key, are there to check that the moved method behaves the same.